Several problems affect the shared server and test form that every TClass uses. When any one TClass instance is garbage-collected, it closes the shared form and stops the shared server, even if other instances are still using them. Stopping the server does not reliably send "Stop" to every connected client or close their connections. A restarted server may not serve new clients properly. A message sent while a long one is still going out can overwrite it. Shared resources should last until the last instance is gone. All clients should be notified and disconnected on stop. Restart should work, and back-to-back messages should all arrive.

The test class uses a single static TClass, and its comment says this is because the TClass destructor shuts the shared server. That comment describes the bug. The existing server test starts the server and connects one client. It checks that the voice server cannot take the same port and that the call reports an error. Then it stops the server and reads "Stop". It never covers a second client, another instance being collected, a client leaving, or a restart. The send test never sends a message while a previous one is still being written.

The production fixes live elsewhere. TClass gets an instance counter so only the last finalizer closes anything, and the form is closed on its own thread. The socket server appends pending messages instead of assigning them. It locks its client, thread and message tables, waits briefly for "Stop" to be picked up, and then closes every client socket. The start methods unsubscribe MsgArrived before subscribing so a restart does not attach the handler twice. My job here is to make the tests pin those behaviours. I am not changing the one-instance arrangement. The comment just needs to say that the server is shared, not that the destructor kills it.

To collect "another" TClass on purpose, I create one in a helper marked NoInlining and drop it. Inlining could keep the instance reachable from the test's frame, so I want it kept out of line. Then I call GC.Collect and GC.WaitForPendingFinalizers. Since m_TClass stays alive, the counter should keep that finalizer from touching the server or the form. I also pull a Connect(port) helper out of StartAndConnect so I can attach extra clients to a port that is already listening.

The server test becomes longer. I connect two clients and keep the port-in-use check. Then I collect another instance and confirm a fresh client can still connect and receive "Connected" before closing it. A short sleep gives the server time to notice that client leaving. After StopServer, each of the two clients must read "Stop" and then get a zero-byte read, which shows the connection was actually closed. Then the server is restarted, and a new client plus a second one must both be served. The whole body sits in try/finally with StopServer, because the server is static and a failed assertion must not leave it running for later tests.

For the form, I collect another instance and then call ShowDialog. A WinForms timer closes Application.OpenForms[0] after 200 ms. The timer ticks inside the modal loop on the same thread, so the dialog closes itself and should return DialogResult.Cancel. If the finalizer had closed or discarded the form, this test would break.

For sending, I send a "long" message of 1<<23 'x' characters and do not read, so the send thread is probably blocked writing. After a short sleep I send "open" and then "close" back to back. Then I read exactly the long message's byte count and expect the two JSON objects to follow, concatenated. With the old assignment, "close" would overwrite "open", and this assertion would catch that.